Several flight-effect scripts read awkwardly. PropellerMotionSFX's FixedUpdate compares the engine state against a local boolean that is always true, and sibling scripts carry similar throwaway temporaries. This noise makes the conditions harder to follow. The cleanup must keep runtime behaviour exactly as it is.

In FixedUpdate, PropellerMotionSFX declares a local `targetValue` set to true. Its only use is the check `PlaneBody.com.engine.is_ok == targetValue`, which sits alongside the null check on `PlaneBody.com` and the `lerpedThrottle > 0.5f` test that gate enabling `renderer1`. Comparing a bool to true is the same as testing the bool itself. So I can remove the local and test `is_ok` directly, and the branch still fires under the same conditions. I'm keeping the `&&` order, so the null check on `PlaneBody.com` still short-circuits before `engine` is touched. The earlier throttle block under 0.1f and the material colour update stay as they are.

The same habit shows up in FlightUnlimitedPlaneSizeTools, which has its own `targetValue` and a `tempArray` alias of `meshFilters`. AfterBurnerSFX has two temporary floats that each only feed a Vector3. I'm inlining these the same way. A test would only need to confirm that the propeller renderer still turns on exactly when the engine is ok and throttle exceeds 0.5.